If the player's constructor fails (for example, when the log folder cannot be created because a file called "log" is in the way), the error box is shown and swallowed. Later calls to Stop, Pause or PlayFile then throw. Auto-replay also restarts its timer after Play even when no positive duration was read, so a file with no duration gets replayed on a stale interval. Reading a duration also seems to leak a media reference each time. The player should stay usable after a failed setup, replay only files with a known length, and stop leaking.

Today TimeLoop is created inside the constructor's try block, after the log setup. When anything before it throws, such as creating the log folder from the current directory, the catch shows a message box and carries on. TimeLoop stays null, and every later method that touches the timer fails. The simplest fix is to create the timer in the field initialiser. The constructor still wires up Tick and disables it, but the object always has a timer. If the constructor fails, the timer simply never ticks. That is harmless, and it is better than guarding each call site.

In Play, the `iB_AutoPlay` branch calls TimeLoop.Start unconditionally, even though the interval is only refreshed when duration_ is above zero. For a missing or unreadable file this reuses whatever interval was set last and fires a replay. I'll make the start depend on `duration_ > 0.0f` as well. Separately, both Play and the duration query read a media handle into pp_media and never release it. That handle probably comes from a get-media call that adds a reference, so I'll call libvlc_media_release right after libvlc_media_get_duration in both places. The argument-freeing loop elsewhere also runs to `arguments.Length + 1`. It should stop at the number of strings actually allocated.

Tests should pin two things down. First, with auto-play on, playing a nonexistent clip must not log a Stop within a short wait. Second, a player built in a directory where "log" is a plain file must still return true from Stop. The test has to close the error box with a timer so it doesn't block.